Changing the page size on the client's service list makes the list reload twice whenever the current page index has to be corrected. This happens when the page size is set to 0, which means no paging, and also when the old page index falls outside the new page range. The list should be fetched exactly once per page-size change, so no query is issued redundantly and the display does not flicker.

In the PageSize change handler, the PageSize == 0 branch resets PageIndex to 0 if it is not already 0, then always awaits ListCommand_Execute(null). The paged branch clamps PageIndex into the range 0 to c−1, where c is TotalCount/PageSize rounded up, and then also always awaits ListCommand_Execute. An existing comment already says that assigning PageIndex raises its change again and re-enters the handler with the corrected value. That re-entry presumably reloads the list on its own, so every clamp or reset currently produces two queries: one from the re-entry and one here. I should confirm that the PageIndex handler really does call ListCommand_Execute.

The fix is to query here only when PageIndex was left unchanged. Each assignment gains a final else branch holding the ListCommand_Execute call: an if/else in the PageSize == 0 branch, and an if/else-if/else chain in the paged branch. I prefer this to suppressing the re-entered handler with a flag, because the re-entry already carries the corrected index. When TotalCount is 0, nothing is queried, as before. The comment further down says it waits for the reload above so that Services is populated. In the clamp case, the reload now happens inside the re-entered handler instead, so that ordering assumption needs a look. A test should count list queries for three cases: PageSize set to 0 with a nonzero index, an out-of-range index, and an in-range index. Each should expect exactly one query.